The offscreen OpenGL bitmap renderer leaks its WGL rendering contexts. Each time it sets up a pixel format it creates a new context, and none is ever deleted, not even when the bitmap is freed. Only the first context ever becomes current. Create also reports success even when pixel-format setup fails. Repeated re-creation should not accumulate contexts, a fresh setup should be active, and failures should be reported.

Right now SetPixelFormat calls wglCreateContext on fDC, stores the handle in handleRenderContext, and calls wglMakeCurrent only while FirstContext is set. Nothing ever calls wglDeleteContext, and the Imports class doesn't declare it, so I add that DllImport next to wglCreateContext and wglMakeCurrent. Every resize or recreate overwrites the old handle, so the previous context leaks. The cleanup path that deletes hBitmap leaves the context alone. Create also throws away SetPixelFormat's result and always returns true.

I add a small ReleaseRenderContext helper. When handleRenderContext is non-zero it deletes the context, zeroes the handle and sets FirstContext back to true. I call it from the cleanup after the bitmap is freed, and in SetPixelFormat just before wglCreateContext, so the old context goes away before the new one replaces it. Resetting FirstContext means the new context becomes current again, which is what a recreated bitmap needs. With that, the "only the first context is made current" comment should now say "first since the last release". Create returns SetPixelFormat's result. A test should recreate the renderer many times and check that deletes balance creates, that each new context ends up current, and that a failed pixel format makes Create return false.